The workspace code does not build against the reworked configuration access. Fetching the workspace definitions now gives the workspaces table directly rather than a parameter list, and the core's utilities accessor has a different name. Both call sites need to match, so the workspace manager compiles and keeps working.

Right now this file stores the result of GetWorkspacesDefinition(false) in an IParameterList. The reworked WSConfigModel now returns an ITable: the Workspaces table, one row per workspace, or null when it is missing. The file also reads the localized name of the default workspace through WorkspaceUC.DCore.XPlmUtils.GetMessage("NDL0168"). Elsewhere the core's utilities are reached through FenraTraUtils, for example the new Dialog code calls FenraTraUtils.DOMParse. So both references no longer line up with the rest of the code.

I retype the local as ITable. I keep its name, paramList_Workspaces, so that later uses read the same, but each of those uses still needs a look. Anything that drilled into the old parameter list to find the Workspaces table should now read rows straight from the table. It also has to handle null, because passing false means the call logs nothing when the table is absent. The message lookup just moves to FenraTraUtils with the same key. A test should load a configuration with and without the Workspaces table and check that the default workspace still gets its localized name.